In the three-card monte act, card B's rhythm window sometimes never opens after card A is pressed. If A is pressed around the moment B is due, B can be skipped entirely. B should always open exactly once, either on schedule or right after A's press.

Right now the coroutine activates A, then loops until A is pressed or missed. On each frame it checks whether Time.time has passed startB, and if so it activates B and breaks. After the loop, on the success path, it decides whether B still needs starting by testing Time.time < startB again. That retest does not match what the loop actually did. The loop's while condition is evaluated before the startB check. So if A's press lands on a frame where startB has already passed, the loop exits without activating B. The later test then finds Time.time no longer below startB and skips B as well. Time can also move on during any yields between the loop and the else branch.

The fix is to record whether B was really activated in a local startedB flag, set right where ActivateRhythm is called. The later branch should key off that flag rather than the clock. The existing wait-until-startB stays, so a late start still respects the original offset when time remains.

A test should press A on the frame that startB is crossed and check that B activates exactly once. It should also check that a normal early press still waits until startB before starting B.